In the recipe table settings form, the outer border and grid line settings the user edits are not reliably stored. Saving decides whether to keep them from different preset flags than the ones that show or hide the border and grid panels. So a visible, edited panel can be reset to defaults on save, and a hidden panel's values can be kept. Saving should keep exactly what the visible panels show: the border with an outer frame, and grid lines with inner or horizontal lines.

When the form saves, it sets recipeTableUnit.Border from borderPanel only if PresetBorder has GridStyleEnum.Custom. It sets GridStyle from gridPanel only if PresetBorder has ArrangementV or ArrangementH. Otherwise each gets a fresh BorderStyles. The loading side decides visibility from other flags. grpBorder follows BracketLine, and grpGrid follows FullGridLine or HorGridLine. Because the two sides test unrelated flags, what the user sees and what gets stored can drift apart. That mismatch is the bug.

GridStyleEnum's line-related members are being renamed to Outer, Inner and Horizontal, and the loading code switches to them. I want saving to use the same conditions as visibility: Border when Outer is set, GridStyle when Inner or Horizontal is set. I prefer matching the panels over inventing a separate rule, because the panels define what the user could edit. I'll update the comment to say this. Custom, ArrangementV and ArrangementH may still mean something elsewhere in the enum, so I'll check every remaining use of them across the project before assuming they go away. Presets with both Inner and Horizontal, or with no line flags at all, need no special handling. The OR covers the first case, and the second stores defaults for both.

The deep copy after calling updatePropertyDel now needs an explicit type argument, DeepClone<RecipeTableUnit>(). The extension is probably becoming generic elsewhere, so the call must name its type to get a RecipeTableUnit back. Tests should pin several cases. A preset with only Outer keeps the border values and stores a default GridStyle. A preset with only Horizontal keeps the grid values and stores a default Border. A preset with neither stores defaults for both. After saving, the form must hold a separate copy from the unit passed to the delegate.